Particle emitters switched on close together sometimes turn off too early. Every timer that turns an emitter off reads one shared count, and each time one finishes it resets that count for the rest. Each emitter should stay on for its own full duration. Also, the cracked-brick break effects are left active when the other pooled particle effects get hidden.

Right now turnEmitterOff in ParticlePoolingHandler loops while a static timeCount is below the requested time, adding Time.deltaTime each frame. Every running coroutine adds to that one counter, so with two timers running it climbs about twice as fast. When any timer finishes, it resets the counter to 0 for all the others, so their lifetimes come out wrong. The cleanest fix is to declare timeCount as a local inside the coroutine. Each timer then has its own count, and nothing has to be reset. The same pattern exists in StructurePooling.turnEmitterOff and gets the same fix. The static field may now be unused and needs a look.

In the routine that deactivates the pools, brickBreaks and scoreNotifier are looped over but crackedBreaks is skipped, so those effects stay visible. I'll add the same SetActive(false) loop for it. A test should start two overlapping timers with different durations and check that each emitter turns off at its own time. It should also check that the cracked breaks end up inactive.